The credit withdraw panel test fakes a watch-ad option by overwriting the last withdraw item, on the assumption that the server offers none. The test should instead use the watch-ad item the panel already has, so that it exercises the real data path rather than a hand-made item.

Right now the test sets the pt count to 100000, then calls UpdateItem on items.Last() to turn it into a watch-ad mission built from TDConditionTable.GetWatchAdCondition().GetMissionId(0), with cash 1 and needPt 100. It selects that item, clicks m_BtnWithdraw and expects the "提现条件未完成" toast. The comment says this is needed because the server offers no watch-ad option. That assumption probably no longer holds, so the overwrite is unneeded. It also hides whether the panel builds the watch-ad item correctly from its own data.

I want to drop the overwrite and the comment, and select by missionId matching the watch-ad condition's mission id. Keeping the overwrite would leave the test checking a fixture it wrote itself. The pt count stays at 100000, so the toast can only come from the unmet watch-ad condition and not from too few points. If no item has that mission id, the select probably finds nothing or fails. That failure is useful: it shows the data no longer offers watch-ad. I still need to check how select behaves on no match.